The rune drag-and-drop handler in RunaSlot uses vague local names. There is a generic `aux` for the RunaData of the rune already sitting in the target slot, and `auxRuna` for its Runa. In the swap branches between the inventory and the selection this makes it hard to tell which object is the dropped item and which is the displaced one. Other scripts have similar throwaway names. The locals should have names that say what they hold, and swap behaviour should stay exactly the same. Later fixes to the drop logic will be easier to review.

In OnDrop-style handling, when the target slot already holds a rune, the code takes `transform.GetChild(0)` as `alvo` and then reads its RunaData into `aux`. In the inventory-to-inventory branch it moves `aux` to `item.slot` and writes `aux.runa` back into `inv.runas`. In the selection-to-inventory branch it stashes `inv.runas[index]` in `auxRuna`, calls `inv.UsarRuna(aux)`, and later calls `sel.AddRuna(auxRuna, slot)`. In the inventory-to-selection branch it stashes `sel.runas[index]`, removes `aux` from the selection, and re-adds `auxRuna` to the inventory, either at `slot` if that slot is empty (ID -1) or anywhere otherwise. Both names always refer to the target slot's occupant: `aux` is its data component and `auxRuna` is its rune value. So `dataAlvo` and `runaAlvo` describe them better, and they pair with the existing `alvo` transform.

This is a pure rename. It is scoped to each block, so each branch declares its own locals and nothing leaks between branches. I considered going further and extracting a helper for the repeated "grab the target's RunaData" step. I won't do that here, because the three branches use the data differently and I want no behavioural risk in a cleanup. I also need to make sure every use in each branch is renamed. That includes the later `sel.AddRuna` call and both `inv.AddRuna` calls, which sit after intervening code. Missing one would be a compile error rather than a silent bug, so the compiler will catch it. The same sweep covers other scripts that use names like `removedor`, `_source`, `aux`, `tfa` and `timeidRaw`, so this file should follow the same convention.

No new tests are strictly needed. A manual check should confirm that swapping two inventory runes still exchanges slots, and that a selection-to-inventory drop and an inventory-to-selection swap still return the displaced rune to the correct slot, or to a free one if that slot is occupied.